When importing a customer from a 2go order, a missing integration-parameters record or a missing Foods configuration for the branch makes the import fail with a generic "sequence contains no elements" error. The clear Portuguese messages that are already written for these cases never reach the user. Configuration problems should be reported with those intended messages so they can be diagnosed.

In ImportarPessoa, the integration parameters are loaded with `.First()`, and the code then checks `paramentrosIntegracao == null` and throws "Não foi encontrado parâmentros de integração." The FoodsConfigFilial lookup has the same shape: `.First()` followed by a null check that throws "Não foi encontrado registro de configuração Foods para filial". `First()` never returns null. It throws InvalidOperationException on an empty sequence, so both null checks are unreachable and the caller gets an unhelpful framework error. The fix is to use `FirstOrDefault()` in both lookups so the existing guards actually run.

I could wrap the lookups in try/catch or use `Any()` first, but switching to `FirstOrDefault()` matches the intent the null checks already state, and it matches the `filial` lookup, which already uses it. One gap remains: `filial` itself has no null check before `filial.Handle` is used. That probably needs a look separately. A test should cover both missing-record cases and assert that the exception carries each message.